The GUI test scene stops after the tutorial's greeting and name steps. The opponent's base has no map laid out, so the tutorial's own tap on that screen cannot land on an attack point. The test therefore cannot follow a new player through the search, the base and the strike. The scene should let that tap pick a point on the map, so the whole tutorial can be tested.

The scene builder already fills oppBase.OpponentBases with generated data and then hands oppBase to TutorialSteps.Build. The base screen still has no sized centre container and no BaseTexture. When the tutorial's step taps on that screen, there is probably nothing under the tap to turn into a map position. The strike then either never starts or starts outside the LOS plane.

My plan is to add a "Center Container" widget sized 1280 by 720 so it fills the UI root. I also give BaseTexture a 2560-square texture, twice as wide as the centre. I set its left/right anchors' relative to 0.03 and its bottom/top anchors' relative to 0.15. That should make the map open at its right edge, so the tutorial's tap falls near (9500, 5000). Laying the widgets out this way means the real tap path is what gets tested, instead of setting the attack point by hand. I still need to check that the anchor values put that point inside LOSPlane.RealRect. The test should assert that the player spawns inside that rect. It should then drive the strike's steps (the terrorist, the bomb, the safe) from AttackFirstStep onward, checking that each one advances once its target is done.